The image verification code generator draws its digits and letters from `Random` instances seeded with the clock (`DateTime.Now.Ticks`, `DateTime.UtcNow.Ticks`), from values derived from that seed, or with the default constructor. Requests that arrive at nearly the same moment can get the same or closely related codes. Asking for a long code also fails, because the lower bound for the random numbers overflows an int once the length reaches 10. Codes should come from an unpredictable source that does not depend on the time of the call, and longer lengths should work without error.

The current method seeds `seekRand` from `(int)DateTime.Now.Ticks`. It builds a `seeks` array from that, and constructs one `Random` per digit from those seeds. It then creates another `new Random()` inside a loop to pick a digit position, and seeds `rnd` and `rnd2` from `Now` and `UtcNow` ticks for the trailing letters. Every value traces back to the clock, and Random objects created within the same tick start from the same seed. Separately, `pwdLength = (int)Math.Pow(10, length)` no longer fits in an int from length 10 upward, so `rand.Next(pwdLength, Int32.MaxValue)` receives a meaningless lower bound.

Rewriting the method around `RandomNumberGenerator` byte arrays would touch every call, and `GetUpperLetter` takes a `Random`. So I'll add a small private nested subclass of `Random` that overrides `Sample()`. It reads four bytes from one shared static `RandomNumberGenerator` and divides the `UInt32` by 2^32 to get a value in [0, 1). Each `new Random(...)` becomes the new subclass, and the structure and the `GetUpperLetter` calls stay as they are. One caveat: on .NET Framework, `Next()` without arguments and `Next(min, max)` over ranges wider than `Int32.MaxValue` use the internal sample rather than `Sample()`. The ranges in this method are within that, but `GetUpperLetter` still needs a look to confirm it calls a range overload. The `seeks` values are probably no longer used to seed anything, which is harmless. The shared generator is probably fine across concurrent requests, but that is worth confirming.

For the overflow, I'll clamp the exponent with `Math.Min(length, 9)`. That keeps the lower bound at most 10^9, below `Int32.MaxValue`. Tests should check that the code has the expected digit count plus three uppercase letters, that a length of 10 or more no longer throws, and that many rapid consecutive calls don't produce repeated codes.